The UI tests for the user manager dialogue only check that it opens and that it handles a corrupt store. Adding, editing, deleting and reverting users and groups is not covered. Neither are group membership, refusing to save while a tab has errors, and what happens after a save succeeds or fails. These tests are wanted so that changes to the dialogue are caught. The tests should stay short and readable rather than repeating long control names and click sequences.

The shared DialogueTest base copies SeedUserData.xml over UserData.xml before each test and offers Open, Find and similar helpers. The existing tests write the panel names "m_UsersDisplayPanel" and "m_GroupsDisplayPanel" out in full every time, and they press dialogue buttons with Find<Button>(...).PerformClick(). I'm about to write whole fixtures for the users tab and the groups tab, plus save-behaviour tests, and nearly all of them begin with "create a user" or "create a group". Copying the New click and the typing of username, password and re-entered password into every test would bury the point of each one.

So the base class gets protected constants for the two panel names. It also gets helpers. ClickDialogueButton presses a dialogue button. AddUser switches to tab 0, clicks New and fills in the username with a fixed "pw" password twice. AddGroup switches to tab 1, clicks New and types the name. Member finds an entry in the group editor's m_UserListView by its text, so membership can be checked or unchecked. I'm also adding the Global group id as a constant for tests that touch seeded data. The seed path becomes its own field, because the save-refusal test compares the store file with the seed to show that nothing was written. AddUser deliberately takes any string, so it also works for invalid names like "a b" in the error tests. The existing tests should move to the constants and helpers so the style is the same everywhere.